When a toolbox item is dragged onto the report designer surface, the dropped control ignores the drag preview. It is placed with its top-left corner at the cursor and keeps its default size. Instead, the new control should match the size of the preview shown during the drag and sit where the preview was, centred on the drop point. This should hold for both bands and container controls such as panels.

Right now AddControlsOnDrop converts only basePoint to screen coordinates, using a zero-size rectangle, and passes that location to DoToolPicked. DoToolPicked stores it in CapturePaintService.DragBounds, again with an empty size. Where the toolbox control is created, only the location of DragBounds is mapped back through ScreenToControl, and control.SizeF is kept. So whatever size and offset the drag preview had are lost.

The relRects array already describes the preview. I'll build the screen rectangle from basePoint and relRects[0].Size and change DoToolPicked to take a RectangleF instead of a PointF. That way the whole bounds travel through DragBounds. The creation code then has to set BoundsF straight from ScreenToControl(dragBounds, parent). I'm taking this approach because ControlViewToScreen and ScreenToControl already handle rectangles, so I avoid a second size calculation elsewhere. The check dragBounds != RectangleF.Empty still decides whether to apply the bounds, and DoToolPicked still resets DragBounds afterward.

Only relRects[0] is used. I assume a single toolbox item drag gives one rect, but that probably needs a look. A test should drop XRLabel and XRTable onto both a band and a panel. It should assert the parent, that the size equals the preview size, and that the control is centred on the drop point.